The private Equals overloads in the ACL entry class have a parameter called "rgh" and doc comments that read "Equalses the specified RGH." Neither the name nor the text tells a reader anything. Rename the parameter so its role as the entry being compared is obvious, and rewrite the summaries to describe what each method does. Behaviour must not change.

There are two private Equals overloads, one taking an AccessControlListDataObject and one taking an AccessControlListDTO. Each returns false for null. When Id is set, each compares Id and trustee type: the first uses the other object's Id and TrusteeType, the second uses TrusteeId and Type. Otherwise each returns true only if the other side's id is also null. The parameter name "rgh" is unclear, and the summaries were clearly generated from it, so they say nothing. "other" is the usual .NET name for the second operand of an equality method. The same rename is being applied to the EnvironmentDTO copy constructor, so the convention stays consistent across the codebase.

This is purely a rename plus comment text. The existing comment that equality uses only trustee Id and type stays as it is. Both overloads are private, so callers probably don't reference the parameter by name. A named-argument use would break the build, so it is worth a quick search. Existing equality tests should pass unchanged, and no new test is needed because no logic changes.